When a phone entry's key is flagged as hex text (Esa), writing it to the device replaces the key held in _ram with its decoded characters. The flag stays set, so writing the same entry again, either through the full page write or the single-entry write, decodes the already-decoded text a second time and sends wrong bytes. The key in memory should keep its original hex text after any write. Each write should send the correctly decoded key however many times it is repeated, so repeated programming gives the same result.

The key is written in two places: the loop that builds the full key page over every entry k, and the path that writes a single entry, quale. Both check _ram.NumeriTel[...].data.Esa. When it is true, both assign HexToAscii of the key back into data.chiave. Then both pad the key with spaces to MAX_NUM_DATI_CHIAVI_CRIPT and encode it with asen.GetBytes. Esa is not cleared on this path, so the stored value is now decoded text that is still marked as hex. The comment above the full-page code already states the consequence: writing the same entry twice decodes it twice.

The cause is that a conversion meant only for output also changes the source data. I will decode into a local string named chiave, which starts as the stored key and is replaced by HexToAscii(chiave) only when Esa is set. Padding and encoding then use that local. An alternative the code suggests is clearing Esa after decoding. That would make a second write correct, but it still throws away the hex form the user entered, and anything that later reads or shows the key would see decoded text. Keeping _ram untouched is the smaller change and keeps the stored data stable. I will update the comment to describe the new behaviour.

Everything after the decode stays the same. Space padding, ASCII encoding (characters above 0x7F become '?'), copying only the first MAX_NUM_DATI_CHIAVI_CRIPT bytes into the full page, and the single-entry path assigning the encoded array directly to pagina_dati_chiavi_cript all work as before. They simply take the local string as input. The earlier branch that sets Esa to false is also unchanged. Other code that reads data.chiave and might have relied on it being decoded after a write still needs a look. I expect that is unlikely, because both places decode again on every write.

A test should set up an entry with Esa true and a hex key. It should call the single-entry write twice and the full page write twice, and check that the encoded key bytes are identical on every call. It should also check that _ram.NumeriTel[...].data.chiave still holds the original hex string afterwards and that Esa is unchanged. A second case with Esa false should check that the key is sent as-is.